When a reading goes to Kafka through the schema-registry path, the stock cycle fields on a reading definition's extra properties should come out as enum names, for example "Seconds", and not as bare numbers. Other serialization paths already write names. Consumers of the schema topic need the same readable, stable form, and the Kafka sink test should cover it.

StockCycleType and StockCycleDurationType on ReadingDefinitionExtraProps carry System.Text.Json's JsonStringEnumConverter. The Kafka schema registry serializer writes with Newtonsoft.Json, which ignores that attribute, so on the schema topic these enums probably come out as numbers. The fix is to add Newtonsoft's StringEnumConverter attribute to both properties and update the doc comment to say both serializers write names. Changing the serializer's global settings would touch every enum in the payload, so a per-property attribute is the narrower choice.

In the Kafka sink test I take the first reading definition from the host config, host.Config.DeviceGroups[0]…ReadingDefinitions[0], and set its ExtraProps to NwCycleTypes.Duration and NwCycleDurationTypes.Seconds before publishing. Then I assert that the "readings-schema" message contains "StockCycleDurationType":"Seconds" with the quoted name. That exact string is what proves the name is written instead of a number. The existing value and SchemaId assertions stay as they are. The test needs a using for Lorvilio.NightWatch.Models to reach the enum types.